The beam table window fills very slowly on larger projects, because every beam becomes its own grid row. The node, plate and selection tables have the same problem. Opening these windows should feel immediate even with thousands of entries. The columns, their order and the text in each cell (including invariant-culture number formatting for coordinates, sizes and offsets) must stay exactly as they are now.

MFillgrid currently clears dataGridView1 and then calls Rows.Add once for every CBeamData in the list. Each Add makes the grid do its own row-count update, layout and notification work, and that cost piles up as the beam count grows. I plan to build a DataGridViewRow array of ABeams.Count first. Each row gets its cells from CreateCells(dataGridView1, …) with the same argument list as now, so column binding and the invariant-culture formatting through MVectortext and ToString(CultureInfo.InvariantCulture) do not change. Then I clear the grid and call Rows.AddRange once. I keep the Clear directly before AddRange, so the old rows stay visible until the new ones are ready.

The same pattern goes into the node and plate forms. The selected-node and selected-beam views get a shared helper that takes object arrays, since those lists come from filtered LINQ queries. An empty list should still clear the grid. It is probably worth confirming that AddRange accepts a zero-length array, and that rows created by CreateCells pick up the grid's row template and styles the way Rows.Add did. A test should load a project and check that the row count and a sample of cell values are the same as before. The test should also close the project afterwards so it does not leak state.